The login-protection code in the WPF login manager is hard to read, and its names mislead. The all-zero initialisation vector is called `temppassword`. The object returned by `CreateDecryptor()` is called `encryptor`. One variable is misspelled `encuupass`. Each registry access is spread over two statements through an extra variable, and `PasswordBox.Password` gets a pointless `.ToString()`. Please clean this up so names and comments match what the code does. Behaviour must not change: the same registry keys and values are read and written, and data that is already stored must still decrypt and validate exactly as before.

Right now `funde` and `fundekey` each build a `RijndaelManaged` with 256-bit block and key sizes, PKCS7 padding and CBC mode. They take the IV from a 32-byte zeroed array called `temppassword`, then call `CreateDecryptor()` and store the result in a variable named `encryptor`. The two encrypt-side methods set up `chavechave` the same way. The protect and unprotect button handlers read and write `SOFTWARE\LoginManager\LGN` under the current user. None of this is wrong in behaviour, but the names describe something else. `temppassword` is not a password, and the comment "Resetar a temppassword" makes no sense. An `encryptor` that decrypts invites mistakes the next time someone edits these methods.

The core of the work is renaming. `temppassword` becomes `vetoriv`, and its comment now says plainly that it is a zero-filled IV. In both decrypt methods `encryptor` becomes `decryptor`. `encuupass` becomes `encupass`. I am keeping every value, every registry path and every cipher parameter the same. Anything that changes the bytes produced would orphan the `usr`, `pass` and `encryptkey` values users already have stored. A deeper rework of the crypto setup would be a separate, migration-bearing change, and I don't want to fold it into a readability pass.

The registry code uses a two-step pattern everywhere. It assigns `Registry.CurrentUser` to a local such as `Kchave`, and then calls `OpenSubKey` or `CreateSubKey` on it. Sometimes it even reassigns the same variable. I'll chain the call directly off `Registry.CurrentUser`. The root key is a static handle that the existing code never closes, so dropping the intermediate local changes nothing. The subkeys are still closed where they were closed before. If the `LGN` subkey is missing, `OpenSubKey` still returns null, and the following `GetValue` fails the same way it does today. I'm not changing that here. In `button12__Click`, `loginpass1.Password` is already a string, so removing `.ToString()` from the empty check and the comparison is behaviour-neutral.

One change needs care. In the third method, the one that sets up `chavechave` with `KeySize = 256` first, there is a `var key = chavechave.Key` line. Reading `Key` on `RijndaelManaged` can generate a key as a side effect. Before I drop it, I need to confirm that `key` is never used later in that method and that the rest of the method assigns the key it actually uses. If that holds, the line is dead. In the fourth method the same line has to stay, because `key` is converted to Base64, passed through `funenkey` and stored as `encryptkey` when the registry value is empty.

The companion form that decrypts for display has the same problems, so it gets the same treatment for consistency. `encryptstr` becomes `decryptstr`, the single-letter `i` and `f` become `usr` and `pass`, and its two `OpenSubKey` calls get the same chaining. It probably also shares the IV and key handling, so it should read the same way as this file.

To pin this down I'd check round trips against existing data. A registry state written by the current build (`encryptkey`, `usr`, `pass`, `protected`) should still be decoded by `funde` and `fundekey` to the same strings. Unprotecting with the correct credentials should still set `protected` to "false" and clear `usr`. Protecting should still write `protected` as "true", the encoded `usr` and `pass`, and an empty `answer`. Finally, the empty-field warning in `button12__Click` should still fire when the user or password box is blank.